Adding a new tile to a group that has no tiles yet fails, because the new tile's width and background are copied from the group's first tile, and there isn't one. Users should be able to create a tile in an empty group and have it appear and be saved like any other new tile.

When a new tile is saved, the code copies TileLayoutControlWidth and BackgroundColor from TargetTileGroup.TileItemCollection.FirstOrDefault(). For an empty group that returns null and the property access throws, so the tile is never added and SaveTileLayout never runs. I'll null-propagate the first tile. The width falls back to the width on TileItemManagerParent. The color falls back to whatever EditTileItem already carries, presumably what the user picked or a default. The alternative is to refuse adding to empty groups, or to borrow a tile from another group. Both are worse, because the manager already holds the layout width that every tile should share.

The insertion index stays Count, which is 0 for an empty group, so the tile becomes the only child. The layout panel's arrange pass has to cope with that. Its fallback must call base.ArrangeOverride, not MeasureOverride. Every row must take its first tile even when the width test fails, and skipped children must still be counted, so that a row always advances. A test should add a tile to an empty group and check the tile's width, its color, and that it is arranged.